After I delete a person and others remain, the Persons tab title still reads "Personen (0)", as if the list were empty. The tab caption should always show how many people are actually in the list, so the count can be trusted after deleting or refreshing.

In both refresh routines of foStart, the grid block has two paths. One reselects the row at vIndex and sets CurrentCell to its "Name" cell. The Else path is assumed to mean an empty list, so it writes the literal "Personen (0)" into tabMain.TabPages(2).Text. That assumption is wrong: the Else path is probably also taken when rows remain but there is no usable index to restore, for example right after a deletion. The title then reports zero while the grid still holds entries. The fix is to build the caption from .RowCount in the same With block, in both places, instead of the constant. When the grid really is empty, .RowCount is 0, so the caption is unchanged in that case. The branch that reselects a row probably gets its caption elsewhere, which still needs a look.

I considered moving the caption update out of the If entirely. That would change the flow and selection handling more than this bug needs, so I keep it inside the Else. A test should add three persons, delete one through btPersDel after answering Yes to the prompt, and assert the tab reads "Personen (2)". It should also check that answering No leaves the database count unchanged.